Once Merlin has been told "stop", a later spoken command such as "wave" should make him play the animation again. The test suite does not check this, so a character that stays silent after stopping could go unnoticed. Voice control should keep working through repeated play and stop.

Right now the test says "wave", waits for "Merlin plays Wave", says "stop", and waits for "Merlin stops". It then loads the robot file and hears "Wave" and "Spin". It asserts exactly one "plays Wave" in ui.Said, which means it never tests whether a command after stop is obeyed. I want to say "wave" again right after the stop. Then I wait with Ui.WaitFor until the regex count of "plays Wave" in ui.Said reaches two. I count matches because a plain WaitSaid would pass on the first "plays Wave" already in the text.

That earlier replay raises the baseline, so the final check after the robot load changes from Assert.Single to an exact count of two. Keeping it exact still pins down that hearing "Wave" with the robot loaded does not add another "plays Wave" line. It must not turn into an at-least check. Whether the player code itself needs a fix to restart after stop still needs a look.